The ROM probe loop finder and the short-loop review each carry their own copy of the same loop-seam search: the scan for the loop start whose surrounding audio best matches the loop end, plus the check of level drift and near-silence across the loop. The copies are already worded differently and could quietly drift apart, so the two tools might propose different loop points for the same recording. I want one shared seam search for both, with the same results as today. The probe finder must still reject candidates that fail the 0.02 seam and 0.75 dB drift gate. The review must still return such proposals, flagged as failing.

Today `FindLoop` validates the probe signal and sets the loop end 100 ms before the held span ends. It gives up when less than two seconds remain after onset. It then searches for the best loop start between half a second after onset and half a second before the end, comparing 20 ms of context on both channels. Next it measures twelve 20 ms windows per channel for the quietest and loudest level. It rejects the candidate if a window sits within ten times `NoisePeak`, and finally applies the 0.02 error and 0.75 dB drift gate. `RomShortLoopReview` repeats the same steps on an interleaved buffer: coarse 32-frame steps, a per-frame refinement within 32 of the best start, the twelve-window drift check. Its noise limit is the larger of the two analysis baselines, and it keeps failing proposals but marks them. The class summary claims the two searches are the same. Nothing enforces that, because the code is duplicated.

I will move the search and drift measurement out of `FindLoop` into an internal helper that takes separate channel arrays, the rate, the heard start, the end, a noise level and a cancellation token. It returns the start, error and drift, or null when no start was evaluated or the loop would cross near-silence. The gate stays in the callers, because the two callers treat it differently. `FindLoop` turns a gated seam into a `RomLoopCandidate` with context `rate / 50`. The review builds its proposal and sets the pass flag from the same thresholds. Passing noise as a plain number lets each caller keep its own baseline. Putting the gate inside the helper would break the review, which must return failing proposals.

The review reads interleaved PCM, so it has to split the data into two per-channel arrays before calling. That costs one copy of a recording capped at 120 seconds, which is acceptable. It has no token to pass, so it passes default. The helper itself does not check the two-second minimum. Both callers still do, which keeps the minimum at or below the maximum, and the no-start null covers the rest.

Tests should feed the same stereo material through both paths and get identical start, error and drift. The probe finder should still return null above the gate, while the review returns a proposal with the flag false. Both should return null when a window falls within ten times the noise level.